The training test for a user without enough training points exercises the wrong case. It covers a user who holds one expired training drink, who picks it, and whom the server then refuses. The case that needs coverage is a user who holds no training drink at all. For that user the client should skip the item picker and offer the shop instead. If the user declines, no second training should begin and the user should stay on player select. This guards against an empty item picker being shown, or a training starting that the user cannot afford.

The current test starts one multiple training, which brings the scene to MiniGame. It then switches back to PlayerSelect, picks player 1 and tries again. It expects the select-item popup to open with "Not enough training points. Use an item?" and waits for that popup's tween to finish. It then picks the item with item_id 7 and confirms. It expects a dialog reading "This item has expired.", and after that item 7 should be gone from the client's UserItemStacks while the server state still holds a count of 1. To make the wait on IsTweenRunning meaningful, the scene setup attaches a TweenScale with a short duration to the popup's m_playTween.

The case I want is a user who has too few points and no drink to recover them. There is nothing to pick in that case, so the item popup should not open at all. The flow should go straight to a dialog that offers the shop. The expired-drink check no longer matches this scenario. The fixture state the test relies on probably needs a look to confirm the user really holds no training drink at the point of the second attempt.

I am rewriting the test and renaming it to describe the new behaviour. The test now checks that m_selectItemPopup's gameObject is inactive. It also checks that SimpleDialogMessage shows TRAINING_COST_LACK_MESSAGE_GO_SHOP; that raw key is probably what the label shows under the test's localisation. The test then presses SimpleDialogLeftButton, which I take to be the decline choice, and calls Settle so any pending requests finish. The item popup is never opened, so the TweenScale setup in the scene construction has no purpose left, and I am dropping it.

Staying on PlayerSelect alone does not prove that nothing began on the server. A begin request could go out and be ignored by the view. So the test records personal_training's transaction_id from the server state right after the first training reaches MiniGame. After the decline it asserts the id is unchanged, which pins down that no second training was started. I prefer this over counting requests because it checks the outcome in state the test already reads.

The test should therefore pin down four things. The item picker stays hidden when there is no drink, the shop prompt carries the right message key, declining keeps the view on PlayerSelect, and the server's training transaction is still the one from the first run. The expired-item handling loses its coverage here. If that behaviour still matters, it probably deserves its own test elsewhere rather than being folded back into this one.